The address validation data access code is hard to read and maintain. Its calls go to members with meaningless names: the connection factory is `c()`, the entity fetch is `a<T>`, and the unit of work on the action context is reached through `btt()`. Anyone reading how validated addresses and shipments are fetched, or how entities are queued for save and delete, has to guess what these calls do. The wanted outcome is self-describing names throughout, with the fetch, save and delete behaviour left exactly as it is today.

Today this class opens a `DataConnection2` through `c()` inside a `using` block. It fetches validated addresses and shipments through `EntityFetcher.a<T>`, using a `ValidatedAddressPredicate` or a `ShipmentByIdPredicate`. It queues entities on the action context's unit of work through `btt()`, calling `AddForDelete` or `AddForSave`. Nothing is written directly, and the comments already say so. None of these names tells a reader what the call does. That is the whole problem.

I'm giving the shared members descriptive names: `DataConnection2.Create()`, `EntityFetcher.FetchEntitiesByAddressPredicate<T>` and `actionContext.UnitOfWork`. A local wrapper or alias would leave the unclear names in every other caller, so renaming at the source is better. The retry data type is being reworked at the same time. `ShipmentAddressValidation` now derives from `AddressValidationRequest2`, sets its data through setter methods, and saves through `AddressValidationService2.SaveShipmentAddressUpdate` in `SaveToDatabase`. Every other use of the old names has to be updated too, or the build will break.

This class's own public method names are changing as well: `FetchShipments`, `DeleteEntity` and `SaveEntity`. Every caller and every interface this class implements needs a look. I also want each method's name to still match its doc comment and the unit-of-work call it makes. A test should pin down that behaviour is unchanged. The delete path must call `AddForDelete` and the save path must call `AddForSave`, and neither should write before commit. The shipment fetch should still return only entities matching the given ID.